VideoSlot14's doors bonus is only exercised along its losing path today: a single door pick that fails, ends the sub-game and pays nothing. The winning path is not covered. In that path each picked door climbs the meter by one division and lights the next prize's label, and the server ends the round after the last pick. The bonus should handle a multi-pick win end to end. Each win should advance the meter, the popup should show the amount actually credited, and the slot should be paid exactly that sum when the popup is closed.

Right now the test for VideoSlot14's bonus sets up eleven prizes that are all fail items, opens the lobby and the first doors sub-game, and presses "door.button" once anywhere in the scene. It then waits for the popup, checks that "totalwin.text" reads "0", closes the popup with the back button and asserts that nothing was paid. That only proves the fail path works. Nothing confirms that a winning pick moves the pink meter, that the popup's total matches what the server credited, or that the payment reaches the slot's paid list.

I want the same scenario to run in two modes, so I'll make it a Theory over a `wins` flag rather than write a second test. Nearly all of the setup is shared: packages, placeholders, lobby, intro video. A parameter keeps the two paths from drifting apart. In the winning case I set BonusFailItems to 0, BonusPicks to 2 and BonusPickDivisions to true on the server configuration. Each of the two doors should then win one division of the meter, and the server should end the round on the second pick. The server-side support for picks and divisions probably lives in other files, and I need to check it exists and behaves that way.

Pressing the button through the whole scene won't work anymore, because with two picks I have to target particular doors. I'll press inside "door1.placeholder" and then "door2.placeholder". After each win I wait for "win{door+1}selected.text" to become visible, which shows the meter climbed to the next label. With a single fail pick the loop runs once and does no waiting, so the losing path behaves the same as before.

For the amounts, I won't hard-code a prize value. I'll record server.Balance before the picks and take the difference once the popup appears. The test then asserts that the difference is positive exactly when `wins` is true, that "totalwin.text" equals it formatted with "N0", and that the paid list is either that single amount or empty. For the fail case this still comes out to "0" and an empty list, so the original assertions remain covered. I also assert that "win2selected.text" is no longer visible once the popup shows. The meter's lit label should reset or hide when the sub-game ends, and a leftover highlight would be a visible bug. In the fail case the label was never lit, so the check holds either way. One edge case: the popup must not appear before the second pick finishes animating. Waiting on the second label before looking for the popup covers that ordering.

The test should pin down a few things. Each win advances the meter by exactly one label. The popup's total matches the server's actual credit. The slot receives one payment equal to that total. The bonus-finished notification still fires only once. Logged errors must stay empty throughout, and the waits for the sub-game, its intro, the doors' wins and the popup also bail out on errors so a failure is reported clearly instead of timing out.